Opening the jump map from level 4 with the debug login works: holding V at the canyon exit loads the map and its own player takes over. The way back is not reliable or covered. Finishing the map (taking its letters, reaching the end, pressing Return once the times and trophy appear) should give control back to level 4's player, who can pause again once the fade back ends.

The debug-login test currently stops once the jump map is active. At that point StrafeMan_Controller names StrafeMan_jumpmap as the player and the level's own player object is inactive. Nothing checks the return trip. In the JumpMap builder, the object that carries the CanyonLoader sets DestroySelf = false on its PlayerTrigger. That probably keeps the trigger alive after it fires, so it can fire again or get in the way of handing the level's player back. I plan to give it the default PlayerTrigger like the other triggers, not add special handling in the loader. I'd still like to check how the loader behaves once its trigger is gone.

The test should play the map the way a player would. It moves the map's player to Item1 through Item7, then Checkpoint1, then EndTrigger, and lets frames run after each move. It has to skip any name that is no longer found, because a letter can be taken together with the one next to it. Then it waits for the times and trophy screen, taps Return, and waits for the fade back. It should check that StrafeMan_Controller.playerComponent is the same player as before, and that AllowPause is true again, which shows the fade has finished. The global debug flag still needs to be reset at the end.